The Get(key, param) lookup methods in the business-object classes name the same things differently. Here the supplier version uses ID for the resolved identifier and k for the key-evaluation result. Sibling classes use names such as rid, ekey, i, xcode or s for the same roles. This makes the shared lookup pattern harder to read and compare. The methods should use one consistent, descriptive naming scheme, with no change in behavior.

Today the supplier Get passes the key to ParamEncoder.EvaluateKey, which sets code and returns a nullable Int32 stored in k. When k has no value, code is decoded as an ID. When k is 0, the code is matched exactly on the Code column of Supplier, and any other value gives a loose match. An ID of 0 returns null, and so does a missing row. The names are the only problem. ID is capitalised like a property, and k says nothing about its role. I rename them to id and match, and code keeps its name. Those same three names can then be used across every Get method, including the ones written with rid, ekey, i, xcode and s.

This is purely local. Every use of the renamed locals sits inside this method, and the comment does not name them. The lookups, the switch on 0 versus default, the zero check and the DataAccess call all stay the same. A test only needs to confirm what already holds: a plain key, an exact code, a loose code and an unmatched key still resolve as they did before.